When a user opens the SQL configuration panel on the login dialog, the server selection combo box must be usable so they can choose or type a server before testing the connection. Today the test does not check this, so the box could silently stay disabled.

The login dialog test loads DlgLogin, clicks Button_SqlConfig_Click, and asserts that the dialog grows to cfg.MAX_HEIGHT. It then runs the connection test through Button_ConfigOk_Click and expects KEY_OK_LOGINTEST, then KEY_WAR_LOGINTEST once the password is wrong. Nothing checks that ComboBox_SqlServer can be edited once the panel is expanded. If that box stayed disabled, a user could never pick a different server. The test would still pass, because it relies on whatever server is already filled in.

I'm adding one assertion through the existing Ctl<ComboBox> helper, placed right after the height check and before the connection test. That checks the state the user actually sees when the panel opens. Asserting on Enabled is more direct than trying to set the box's text and watching what happens. The rest of the test stays as it is. Whether the dialog code itself needs a change to enable the box is something I still need to check.